In the task manager, switching teams leaves the previously selected member still selected even though they belong to the old team. Saving recipient details also leaves the view stuck busy if the update call throws anything other than cancellation. Both should be fixed.

When SelectedMyTeam changes to a non-null team, the setter fires off GetMyTeamMembers without awaiting it and never touches SelectedMyTeamMember. The old member therefore stays selected while the new list loads, and it can stay selected after the list arrives. Clearing SelectedMyTeamMember right before starting the load is the simplest fix. Waiting for the load to finish and clearing afterwards would leave a window where a stale member is selected. I still need to check that the member setter's side effects are harmless when the value is null. The null-team branch probably needs a look too.

For the recipient update, only OperationCanceledException is caught, and RemoveIsBusy runs after the try. Any other exception skips it and the busy state stays raised. Moving RemoveIsBusy into a finally lowers it on every path. A test should throw from UpdateUTRecipientDetails and check that busy clears, and should check that the member selection is null right after the team changes.